When a BOM structure is copied, the copier creates the new nodes but cannot create the links that join a copied child to its parent's copy. Copies should come out linked the way the source is, and the link attributes should follow the link mapping where one is given.

Right now INodeCopier offers only CopyNode, which makes a new node from a source node, with type and attributes taken from the node mapping. A processor that copies one node of the structure has a source link and a destination parent to hand, but nothing on the copier builds the new link. Putting link creation on the same interface keeps everything that touches the PLM store behind one abstraction. That matters because the processor calls the copier under a lock on the nodes storage, as the session is not shared between threads. It is better than having the processor build links itself.

I am adding CopyLink(sourceLink, parentCopy, childCopy, linkMapping), which returns an ILink that has not yet been stored. The mapping can be absent, and then the link's attributes are not mapped. Every implementation, JalvoVanNodeCopier included, has to provide it, and any test doubles need updating too. A test should check that a copied child is linked to its parent's copy, that a given link mapping sets the link's attributes, and that a root node with no source link gets no link.